Nothing checks that the owner's lot list renders each address as plain text. An address containing characters such as "&" could end up as raw markup in the table without anyone noticing. We want coverage that fails if the address cell stops being HTML-encoded.

The owner's lot table comes from `Web.recaudacion.LotesPropietarioWebStrategy.VerLotesPropietario`. It receives the lots that `catalogo.ObtenerLotes_PorIdentificaionPropietario` returns for a document number, and it builds the HTML as a string. I still need to read how it writes the `direccion` column. Whatever it does today, no test states that the address is encoded. Since this change touches no other code, the goal is to lock down the rendering as it should be, not to rework the strategy. I test through the strategy's public method rather than a lower-level helper, so the check holds even if the encoding moves.

For the test, I create a lot with `Datos.NuevoLote`. I then set its address in `catastro_lotes` to a value containing an ampersand, through `Datos.Filas` with `RETURNING lote_id`. I load the lots by the lot's `Documento` and render the table. The assertion requires the exact cell `<td>Calle 5 &amp; 6</td>`. Matching the whole cell pins down both the encoding and the fact that the value sits in its own plain cell, not inside other markup.